Two kinds of pond hang the Frick scene. If a pond's creature list has no big species, drawing the boss never returns. If the list has only big and middle-sized species, filling the creature queue keeps retrying once the size limits are reached. Ponds like these should still work: the boss should be some other creature, and the queue should fill anyway.

Separately, when an earlier mission slot is empty, a mission in a later slot does not get its catch count at time up. Each mission should be credited by its own slot.

GetBossCreatureInfo picks a local boss most of the time. When it does not, it draws from m_CreateCollectionData until CheckBigFish is true for the drawn species. Nothing in that loop checks whether any big species exists, so a pond without one keeps spinning. CreateCreature has the same weakness through recursion. If the drawn species is big and the initial stay limit is on, or big with m_BigFishCount above 1, or middle with m_MiddleFishCount above 2, it calls itself again. With nothing small in the list, every draw hits one of those limits once the counts are up. The recursion never ends, and the stack probably overflows.

My fix is to let the limits give way when nothing can satisfy them. In the boss loop I add a condition that m_CreateCollectionData contains at least one big species. Otherwise the first draw is kept, so the boss is just another creature from the list. For CreateCreature I add a small helper, HasSmallFish, which checks whether any species in the list is neither big nor middle. I make each of the three retry branches depend on it. I chose this over a retry counter because a counter would still throw away legitimate draws on lists that have small fish, and it would pick an arbitrary cutoff. With this check, the size limits still apply whenever a small species exists. When none exists, the drawn creature is simply accepted.

There is an edge case. A list could hold only middle and big species, where a middle one would satisfy the big limit and still trip the middle limit. With no small species, both limits are lifted together. That is looser than strictly needed, but it is simple and cannot loop. The doc comment on GetBossCreatureInfo currently says the loop does not end without a big species. It needs rewriting to say that the first draw is kept.

The mission problem sits in GetMissionTargetNumber. It appends a target only for slots where CheckMission is true, so m_MissionTarget is packed. If slot 0 is empty and slot 1 holds a daily mission, that target ends up at index 0. The code that later uses these indices as mission slot numbers then credits the wrong slot, or none. I will make the list line up with the slots by adding an empty string for every unused slot, so the index equals the slot number. An empty string will not match a creature id. I still need to check that every consumer compares by index and does not treat the list's length as the number of active missions. m_IsMission stays true only when a real mission is present.

The tests should pin down three things. Drawing the boss with a list of only small species (NA001, NA003) must return within a timeout and give one of those ids. A list of only AL007 and NA009 must fill m_CreateCreatures to 30. The time-up test should place the daily mission in slot 1 with slot 0 empty, then assert that GetMission(1).missionCount equals the medaka catch count.